The interval add/subtract rewrite rule for non-literal intervals is hard to read. Every time it needs an operand, it casts the node it is already handling to SqlBinaryOperation before reading Left or Right. The node is typed as a calculation operation, so these casts add noise and suggest a type uncertainty that does not exist. Other replacers in the translator have the same pattern around TdTypeSolver.Instance, symbol resolvers and copied nodes. I want these casts cleaned out so the code states its intent plainly, with the generated output exactly as it is today.

In this rule, both the applicability check and NewNode work on a SqlCalculationOperation. The check first requires the node to be a SqlPlus or SqlMinus. Every read of an operand then goes through ((SqlBinaryOperation)node): the two TdTypeSolver.Instance.GetType calls that find the left and right types, the two IntervalExprWillProduceLiteral calls, and the two ternaries in NewNode that split the operands into the interval expression and the other expression. Because NewNode takes node as a SqlCalculationOperation, the calculation type probably already exposes Left and Right, most likely by deriving from SqlBinaryOperation. That makes the casts redundant. They are not narrowing conversions that could fail.

My fix is to read node.Left and node.Right directly and leave everything else alone. I could introduce a local binary-operation variable once at the top of each method, but that keeps the false suggestion that a conversion is needed, so plain member access is better. Nothing about the logic changes. The left operand is still checked first, so when both operands are intervals the left one is still taken as the interval. An unresolved type still falls back to SqlType.UnknownType and so still does not fire the rule. In NewNode, IntervalIsLeftOperand still picks Right as the expression and Left as the interval, or the reverse. The one thing to confirm is that Left and Right on the calculation type are the same members the cast reached, not new or shadowing ones. If they were shadowed, dropping the cast would quietly change which property is read.

The same cleanup belongs in the sibling replacers. That means the AnsiTypeSolver and VSqlSolver casts on TdTypeSolver.Instance, the ISymbolResolver casts on ctx.SymbolResolver, the SqlBinaryOperation casts in the date-offset rule and the insert-values builder, and a few literal and copy casts. Each one needs the same check that overload resolution is unaffected. Existing translation tests should pin this down: interval-plus-date, date-plus-interval and minus cases should produce exactly the same output, and a case where both operands are intervals should still treat the left one as the interval.